The forms and calculation code refer to unit, ERD, water-type and ion values by names that the shared database enums do not define: spellings such as GPM, m3d, BARS, gpd, lbs, kWh_per_m3_of_feed, the brackish, drinking-water and permeate water types, and ion slots by symbol. There are also two DosingUnits enums with different numbering. All of this should resolve to the existing values and a single dosing enum, so the program compiles and every caller agrees on what each number means.

Today this module defines MaxIonNos = 50 and a small set of enums: WaterTypes ending at RO_Permeate, ErdCalculationTypes with None, Turbo and PressureWorkExchanger, FlowUnits 1 to 7, PressureUnits, CostUnits, EnergyUnits and FluxUnits. It also defines a DosingUnits enum with ppm = 1, lbPerHour = 2 and KgPerHour = 3. Another file defines dosingUnits with None = -1 and ppm = 0. VB names are case-insensitive, so these two probably collide, and their values disagree by one. I am dropping the copy here and keeping the 0-based enum that clsDosingUnits already uses. Any caller that depends on the 1-based numbers still needs a look.

For the missing names I add alias members that equal the existing ones: GPM = GallonsPerMinute, m3perhr and flowm3_h = MeterCubicPerHour, BARS = Bar, gpd = gfd, and Design = Turbo with Actual, Pressure_Vessel and ErdCondenser all equal to PressureWorkExchanger. Aliases keep one numeric meaning per unit. The other option, new members with their own values, would break the Select Case logic in the unit classes. I append the new water types after RO_Permeate so the existing members keep their values. I also add NUMBEROFCHEMICALS = MaxIonNos + 1 for arrays over ion slots 0 to 50. The ionIndices enum gives named slots, and each must equal the matching ION_CONST_ value: Na 2, NH4 4, H 24, CO3 30, HCO3 31, SO4 32, Cl 33, OH 45, B 50.

Edge cases follow from the aliases. Enum.GetName and ToString on a duplicated value may return either name, so nothing should round-trip an enum through its text. The ErdCondenser name and its mapping are unclear, so I keep it as an alias and look at its callers. Tests should check that each alias equals its base member, that every ionIndices value equals its ION_CONST_ constant, that NUMBEROFCHEMICALS is 51, and that the existing WaterTypes values are unchanged.